The department item batch-maintenance screen (科室项目批量维护) has no test for what happens when a user clears a numeric cell in the grid and then saves. We expect the save to be refused with the message "数值不能为空，不能保存！" and nothing written to BHD04060. The expected value for IMinValue after the refused save is 0. This behaviour needs to be pinned by a UI test so a later change cannot quietly start saving rows with empty numbers.

The existing test in this class already drives the 科室项目批量维护 function. It adds a seed row, picks org 0191 in bTxtOrgNa, runs find, saves through toolStripBtnSave, and checks the stored BHD04060 values with a scalar query. Nothing yet covers an invalid edit. I want a second [Fact] that follows the same setup: AddRow, open the form, select the org, click find. Then it edits the inner DataGridView of the bDataGridItemOfOrg BHGrid. A small local helper sets CurrentCell, calls BeginEdit, writes the text into EditingControl and calls EndEdit. Going through the real editing path exercises the same parsing a user would trigger, which setting the cell's Value directly would probably skip.

I set IMinValue to "30" and IMaxValue to an empty string, then save. The assertions check that the last captured message in Ui.Messages is exactly "数值不能为空，不能保存！". They also check that IMinValue in BHD04060 for item 1101001 and org 0191 reads 0m. That proves the valid edit in the same row was rolled back too, not partly saved. I still need to confirm that the seed row from AddRow stores 0 for IMinValue and that Ui.Scalar returns a decimal here. Reading the last message needs System.Linq. The test ends with RemoveRow and form.Close, the same cleanup as the existing test.